The label-template listing method's return type does not match what its wrapped server call produces. The project should build cleanly, and callers should still get the templates as a read-only list, with name, default flag, design and update time mapped from the server's response.

SablonlariListeleAsync declares Task<IReadOnlyList<EtiketSablonu>>. Its body hands Cagir a lambda that ends in ToList(), so the compiler probably infers Cagir's type argument as List<EtiketSablonu>. That gives a Task<List<EtiketSablonu>>. Task<T> is not covariant, so this does not convert to the declared return type, and the member fails to type-check. The simplest fix is to name the type argument explicitly as Cagir<IReadOnlyList<EtiketSablonu>>. The lambda's List then converts implicitly to the interface.

Casting inside the lambda or calling AsReadOnly would also work. Both are noisier and change the shape of the mapping for no gain. Nothing else in the method changes: the request, the deadline from Sure(), the cancellation token and the field mapping all stay as they are. A test should confirm that templates from the response come back mapped in order. It should also check that an empty Templates list gives an empty result. The rest of the fix is the build succeeding.